Menu pages scroll over a fixed 900‑pixel content area, whatever the number of rows they hold. The scroll range does not match the rows: a page can scroll into empty space, or fail to reach its last row. Each page should open at its top and scroll exactly to its last row.

Today MakePage gives every page an 800×400 ScrollRect and fixes its content at 800×900. Row placement counts down from the centre: each row goes at y = 420 − 60 × (childCount − 1), which fits only a 900‑high content centred on its pivot. Content size and row count are never tied together. Some pages have too few rows to need scrolling, and the slack leaves blank space. I also want to shrink the viewport to 240 pixels so scrolling really happens.

I'll stop setting a fixed content size in MakePage. Each time a row is added, I'll recompute the content height as 52 + 60 × rows: 26 pixels of padding above and below. Rows are placed downward from a top pivot at −(26 + 30 + 60 × index). I still need to check that the content's pivot really sits at the top, or those offsets will be wrong. The Sprite formatting goes in alongside. A test should check that PageGeneral opens at normalizedPosition.y 1, and that selecting its last row, SliderSFXVolume, brings it to 0 after some frames.